Code across the project names the PostgreSQL member of SqlDialectEnum in several different ways (PgSql, Postgres, PGSQL, PostgreSQL, PostgreeSql), and the other dialects inconsistently too. I want a single spelling, PostgreSql, used everywhere, so dialect checks are uniform and easy to search for.

In DbIndexSchema's equality check, the dialect drives two decisions. Under PostgreSQL, index columns are compared with Equals and the IndexCondition strings must match, ignoring case. Under any other dialect, columns are compared with WeakEquals and the condition is ignored. This method spells the member SqlDialectEnum.PgSql, while other places use Postgres, PGSQL, PostgreSQL or PostgreeSql for what should be the same value. Once the enum settles on PostgreSql, each of those references has to move to it, this one included.

This is a rename only. The three references here become PostgreSql and the logic stays exactly the same, including the redundant second test in the ternary. The custom control scripts, the log cleanup check, the create-table attribute and DbHelperFabric all need the same update. DbHelperFabric also moves to CommonSql and SqLite. A compile-wide search should catch every leftover spelling. A test should confirm that a PostgreSQL schema still treats indexes that differ only in IndexCondition as unequal, and that other dialects still ignore the condition.